The parameter of RefreshJuicerView in JuicerController is named `bo`, which says nothing about what it holds and is hard to follow. Rename it to a descriptive name so the method reads clearly, in step with a wider cleanup of unclear local and parameter names across the controllers.

RefreshJuicerView takes a BlenderObject named `bo` and a flag `active`. When `active` is true it calls Init on the object, sets its Target, and adds it to `blenders` if it is not already there. When false it calls Hide and removes the object from `blenders` if present. The logic is fine. The problem is the two-letter parameter name, which forces readers to check the signature to know what it is. I'll rename it to `blender`, which matches both the type and the `blenders` list. That mirrors the same cleanup in FreezerController, where RefreshFreezerView's `fo` becomes `freezer`.

This is a pure rename of a private method's parameter, and the parameter is used only inside the method body. So no callers or other files need to change, and behaviour stays the same. A simple rename fits better than restructuring the method.

No new test is needed beyond confirming the project still compiles. Existing behaviour, including the add-once and remove-if-present handling of `blenders`, should stay pinned.